The flying-shoes logic class is hard to read because its local variables carry meaningless names such as text, text2 and flag. In the success handler for using flying shoes, it is unclear which string is the task's short description and which is the parsed link passed on to start the task. In the map-permission and open-level checks, flag hides that the value is simply the method's return value. I want these locals renamed to say what they hold, with no change in behaviour, so the next person working on task auto-pathing can follow it.

In ProcessUseFlyingShoesSuccsess, after a successful use the code looks up the task in the main character's mTasks by nTaskId. It then reads _t_shortdesp from JsonDB.Get_taskRunBusinessDB into a local called text. That string goes through XmlDataParse.mInstance.LuaHtmlPaser with the task id, its four params and the character name, and the output lands in text2, which is declared at the top of the method. If text2 is non-empty it goes to StartToGetTask. Nothing in the names tells a reader that the first string is a raw description template and the second is the parsed link that StartToGetTask consumes. IsTheMapIDCanUse, IsCanFreeUseFlyShoes and IsOpenFlyShoes each keep a bool named flag that starts false and is returned, and the first and last may set it to true.

The plan is purely a naming pass. The description local becomes shortDesp, after the field it comes from. The parsed string becomes taskLink, since it feeds task-link navigation. Each flag becomes result. I considered tightening the structure as well, for example moving the taskLink declaration down to where it is first assigned, or collapsing the bool methods into direct return expressions. Either is tempting, but it mixes reshaping with renaming and makes the change harder to check at a glance. So I keep every declaration where it is and every condition exactly as written. IsCanFreeUseFlyShoes only lazily loads flyingShoesDB and returns its initial value. I am not touching its logic here, but it deserves a separate look.

The edge cases are all about not changing behaviour. The null check on success must stay, as must the TryGetValue-plus-type guard and both IsNullOrEmpty checks, now on the renamed locals. The lazy Get_FlyingShoesDB(1) loads must be unchanged, as must the early break in the map-id loop and the >= comparison against _openLevel. Every locals-only rename has to cover all uses within its method. A missed one would either fail to compile or, worse, bind to a different identifier, so I will check that no field or parameter already uses taskLink, shortDesp or result. These are method locals, so no other file should need editing, though a quick search for reflection-based access would not hurt.

Existing tests, if any, should pass untouched. It is worth pinning that IsTheMapIDCanUse returns true only for a map id present in the configured list and false for null or empty input. IsOpenFlyShoes should flip exactly at the open level. The success handler should call StartToGetTask only when the parsed link is non-empty.